This borderless form class is hard to read and maintain. Inside its own class, the window-button code spells out the enum and nested button type with a redundant `MainBaseForm.` prefix. The rounded-region helper `RoundType` takes parameters named `p_1` and `p_2`, which say nothing about their meaning. The resize hit-test uses a local called `_Boundsize`, and the non-client hit-test result is cast to `IntPtr` even though it is already one. Please clean this up so the code reads naturally. Runtime behaviour must stay exactly the same: button creation, button clicks, rounded corners and resize/drag hit-testing.

The class declares `windowButtonList` as a dictionary keyed by `WindowButtons` with `MainBaseForm.MetroFormButton` values. It adds Close, Minimize and Setting buttons with `MainBaseForm.WindowButtons.*`. `WindowButton_Click` casts the sender and its Tag through the same qualified names. Yet some of the code already uses the bare `WindowButtons.Close`, for example the comparison in `WindowButton_Click` and the `dicButtonOrder` dictionary in the positioning method. So the unqualified names plainly resolve to the same nested types, and the prefix is only noise. The mix of styles makes a reader stop and wonder whether there are two different types involved. My plan is to drop the prefix everywhere in the field type, the button-adding code, the click handler and the `lastButton` local. That unifies the style without changing which type is bound.

`RoundType(Control sender, int p_1, double p_2)` builds an eight-point closed curve. Each point is inset from the corners by `Width / p_1` and `Height / p_1`, and `p_2` is passed as the curve tension. The XML docs say a smaller first value gives larger corners and a larger second value gives a larger border. The names themselves carry none of that. I'll rename them `cornerDivisor` and `tension` and update the `<param>` tags to match. The explanatory comment already says that integer division is used, works through a 200x100 example with a divisor of 10, and warns that the divisor must not be zero. I'll keep it, reworded for the new names, and drop the clause about tension now that the name says it. The `(float)` cast on tension stays, since `AddClosedCurve` wants a float and the parameter is a double. The callers pass positionally, so they need no change. Renaming parameters is source-compatible unless someone calls with named arguments. That seems unlikely for a private method, but I'll search the file to be sure.

In `HitTestNCA`, the local `_Boundsize` holds `Math.Max(Padding.Right, Padding.Bottom)`. It defines the bottom-right square that returns 17, the bottom-right sizing code. The underscore prefix reads like a field convention, and "Boundsize" is vague. `gripSize` describes what it is: the size of the resize grip. The rectangle math and the `Resizable` guard stay identical. The title-bar rectangle that returns 2 is untouched.

In `WndProc`, the WM_NCHITTEST branch wraps `HitTestNCA(...)` in `(IntPtr)(...)`. The method already returns `IntPtr`, so the cast is an identity conversion and I'll remove it. Nothing else changes: the `0x84` check and the arguments passed stay the same.

I'm choosing to leave some things alone. I won't introduce constants for 17 and 2, because that would widen the change beyond a naming cleanup. I also won't touch the nested `if (this.MaximizeBox) if (this.MinimizeBox)` construct. Its logic only adds Minimize when both flags are set, and restructuring it risks altering behaviour. The same goes for the odd `lparam` unpacking into shorts.

There is no logic to test beyond a compile and a behaviour check. The project must still build, which confirms the unqualified names resolve. A manual or UI test should confirm a few things. With ControlBox on, the Close and Setting buttons appear. Minimize appears only when both MaximizeBox and MinimizeBox are true. Clicking Close closes the form. The rounded region looks the same as before. Dragging within the top band moves the window, and the bottom-right corner still resizes it when Resizable is set.